The profile copy code no longer reliably knows which Profile_Main type it means, so the file may fail to build or may talk to the wrong table. Copying a profile must keep catching "Copy of …" name clashes, and undoing a failed copy must still remove the copied profile row from the profile table.

The copy routine renames the copy to "Copy of " plus the old name. It then looks up Profile_Main with SingleOrDefault on Profile_Name and stops with a message if that name is taken. The cleanup path deletes the ProfileAdministrator and ProfileSwitchAssoc rows for the copy GUID, then the Profile_Main row. Both uses write Profile_Main bare and count on the usings to resolve it. Another type of that name is probably now reachable through a namespace this file imports. That makes the name ambiguous, or worse, lets it bind to a class mapped differently.

I could add a using alias, but qualifying the two call sites keeps the intent local. Inside Unique.Meta.Custom, Lib.Model.Display.Profile_Main resolves through the enclosing Unique namespace without a new using. I still need to check the rest of the file for other bare uses. A test should pin down two things: the name-conflict message appears when "Copy of X" already exists, and cleanup removes the Profile_Main row by GUID.